When I schedule or edit a meeting, the start time and recurrence end date don't round-trip. After I pick a date and a time, the pickers can show a different hour than the one I chose. The time sent to the server can also be off by the local UTC offset. Near midnight, the day itself can come out wrong. Picking the date first or the time first should not matter. What I pick in local time should show back unchanged, and the server should receive the matching UTC instant. Otherwise people in non-UTC zones book meetings at the wrong time.

The view model reads dates one way and writes them another. The getters for MeetingStartDate, MeetingStartTime and RecurrenceEndDate all call ToLocalTime on the stored value, which assumes Meeting.StartDate and Meeting.RecurrenceEndDate hold UTC. The setters don't match that. MeetingStartDate keeps the hour, minute and second of the raw stored value and swaps in the picker's date, with no conversion. MeetingStartTime does the same with the stored date and the picker's time. RecurrenceEndDate stores the picker value as is. So after one edit the model holds local wall-clock time, the getter shifts it again by the offset, and formatDate calls ToUniversalTime on a value that may already be UTC. Whether that converts or not depends on the DateTime's Kind.

I want one convention: everything stored is UTC, and the UI always sees local time. Each setter first takes the stored value to local time, keeps the part the picker doesn't own, builds a new DateTime marked DateTimeKind.Local, and converts that to UTC before storing it. RecurrenceEndDate just converts its value to UTC. Because the store is always UTC, formatDate stops converting. It only marks the value as Utc with SpecifyKind and writes the literal Z. Calling ToUniversalTime there would shift again whenever a value's Kind is Local or Unspecified, which is the mixed state I'm removing. Converting only at the UI boundary is cheaper than patching formatDate to guess each value's Kind.

Some edge cases need care. Near midnight the local date and the UTC date differ, so the date setter has to combine the picker's date with local hours. The old code combined it with UTC hours, which could land on the wrong day. Local times that fall in a daylight-saving gap or overlap convert by the platform's rules, and I accept that. SpecifyKind only relabels a value and never converts it, so it is correct only if every path that writes these fields stores UTC. Other code that assigns StartDate, such as server parsing or recurrence expansion, probably needs a look to confirm that.

A test should set the time to 14:30 and then the date (and the reverse order) and read both back unchanged in local time. The formatted value should be the UTC equivalent with a Z. It should also cover a time just after local midnight in a zone ahead of UTC, and a recurrence end date round-trip.